In the media tool, if I press Clear or add files while a batch or concat job is still running, the job can fail or pick up the wrong files. A job should finish with exactly the files that were listed when I started it.

Right now the run handler reads the text boxes on the UI thread before starting the background task. The task itself still reads `_files`, the live collection the view shows. For concat it calls `_files.Select(...)` and `_files[0].Path`, and for the batch path it does `foreach` over `_files`. Clear or Add can change that collection while the task runs. An enumeration in progress can then throw because the collection was modified, `_files[0]` can fail on a list that is now empty, or new files can get mixed into the output. Touching the bound collection off the UI thread is also risky on its own terms.

The fix uses the same pattern the handler already uses for StartBox and LenBox. I take a snapshot with `_files.ToList()` on the UI thread next to those reads, and the task works only from the local `files`. I'd rather copy than lock or disable Clear and Add, because the copy is small and keeps the UI responsive. The existing comment should say that the list is captured too, and why.

With fewer than two files, concat still runs as before. If the list is empty at start, indexing the snapshot's first item can still fail, and I'm not changing that here. A test should start a job, clear the list mid-run, and confirm that every originally listed file is processed without an exception.